Rotation-360 and duplicated-designator health check records can't be fixed from the panel's board health check today. Fixing an issue there goes through its data object, and these records expose only a plain void Fix(), so the panel cannot drive them. They should be fixable from the panel like other fixable records, reporting whether a fix was actually sent.

Right now HealthCheckRotation360Record inherits HealthCheckPrimitiveRecord and has a public void Fix() that calls fixer?.Fix(). It doesn't implement the fixer interface, IPCB_HealthCheckRecordFixer. The panel's HealthCheckIssueDataObject probably fixes only records that implement that interface, so it skips these. I'm implementing the interface on the record rather than adding a special case in the data object. That keeps the record-specific behaviour with the record. Fix now returns bool: true when a fixer exists and its process was sent, false when the fixer is null, so there's nothing to send. IsUndoRedoHandledByImpl returns true because the host's rotation optimizer process records its own undo. That should keep the panel from wrapping the fix in a second undo step, though I still need to check that against the data object.

DuplicatedComponentDesignatorsRecord gets the same treatment. Its context's Fix is expected to send one re-annotate per run. The test should fix the duplicate record twice through HealthCheckIssueDataObject, assert both calls return true, and confirm the host was sent exactly one Reannotate process.